The guard's obstacle-avoidance turn in veryHighQualityVartija has a stray empty statement (a doubled semicolon) after the rotate call. It compiles, but it is noise and may trip analyzers. Clean it up as part of a small tidy-up, without changing how the guard steers.

When the forward raycast from v hits something within väistämisHerkkyys, or the one from w does while the ray from p along lookPos also hits, the guard calls transform.Rotate with a yaw of väistämisNopeus times Time.deltaTime. A second semicolon follows that call. It is an empty statement, so it has no runtime effect, but it looks like a leftover edit and analyzers and IDEs flag it. I am removing only the extra semicolon. The rotation, the raycast condition and the else-if branch that handles prevRotation stay exactly as they are. The grouping of || and && in that condition may deserve its own review, but behaviour changes belong in a separate change, not in a cosmetic one.

This fits the same tidy-up I am doing elsewhere. In turnX and Idie, new Vector3(0, 0, 0) becomes Vector3.zero, and the opjekti != false comparison becomes Unity's implicit object check, so the three edits go together. A test only needs to confirm that the project compiles and that the guard still turns by the same per-frame amount when a ray hits.